In the driving game, a car that reaches the trigger that sets it on fire only shows the fire, and the level never fails. Surprise boxes cannot be picked up by driving into them. In the parking game, hitting obstacles costs no health. All three should work during normal play.

Today the trigger branch in OnTriggerEnter turns on obj_Fire and stops there. The game state stays as it was and no failure page ever appears. After that I want to set StaticVariables.mGameState to eGameState.None so play stops. Then I start InGameUIHandler.Instance.ShowLFPage with a 3.5 second delay, so the fire is visible before the page comes up. ShowLFPage also needs to activate obj_LF itself, because its entry animation runs on that object. I also add a trigger branch for colliders that carry a SurpriseBox. It calls CollectBox and leaves the rest of the pickup logic with the box.

For collisions, an object whose name contains "Obstacle" should call GameManager._instance.CheckPlayerHealth. The same VehicleController also runs in scenes that have no GameManager, so I guard on _instance being non-null. I put this check before the SoccerBall/BowlingPin branch, so a name that matches both takes the Obstacle branch. Tests should pin three things. After the fire trigger, the level-failed page is active after the delay. Driving into a box collects it. Each obstacle hit in the parking scene lowers the player's health.